The mission progress states (not taken, taken without objectives, taken with objectives, finished) are reached from NPC code through the generic singleton base type, as if they were part of the general singleton helper and not the mission manager. That is confusing to read and ties mission concepts to code that should not know about missions. The states should belong to the mission manager, and NPC mission code should refer to them there. The numbers stored per quest in the saved progress must keep meaning the same states, so existing progress keeps working.

In NpcMision's interaction handler, a switch reads the integer that DataSingleton keeps in progresoMisiones under "quest" plus idMision and compares it against casts of Singleton<MisionesSingleton>.ProgresoMision members. NO_TOMADA plays the intro dialogue and, once it is read to the end, stores TOMADA_SIN_OBJETIVOS. TOMADA_SIN_OBJETIVOS plays a reminder. TOMADA_CON_OBJETIVOS plays dialogue and then starts the quiz through the PreguntaMisionDelegate. TERMINADA plays the closing dialogue. procesarRespuesta stores TERMINADA after the success dialogue. Every branch except TOMADA_CON_OBJETIVOS, and the success callback, resets the Animator to "Idle".

The state enum is mission-specific, but it is qualified through the generic Singleton<T>. So it probably sits on the shared base, or it is only reachable through it. I am declaring ProgresoMision inside MisionesSingleton itself, next to the misiones dictionary, with a doc comment saying it is the value stored under "quest" plus the mission number. Call sites then qualify it as MisionesSingleton.ProgresoMision. I could leave the enum where it is and only shorten the qualifier, since nested types resolve through the derived class. But that keeps mission knowledge in the generic base. Moving it makes the base reusable and puts the states where a reader looks for them. If an old declaration exists in Singleton<T>, it has to go, or there will be two same-named types. Any other code that still writes Singleton<MisionesSingleton>.ProgresoMision, probably quest-objective or setup scripts, needs a look so it compiles against the new location.

The real edge case is persistence. progresoMisiones stores plain ints, and the switch casts the enum to int. So the new enum pins explicit values: NO_TOMADA = 0, TOMADA_SIN_OBJETIVOS = 1, TOMADA_CON_OBJETIVOS = 2, TERMINADA = 3. Whatever the old declaration used needs checking against these numbers. If it differed, saved games would land in the wrong branch. The behaviour of each branch, the callbacks and the Idle triggers stay as they are.

A test should pin the integer value of each member to 0 through 3. It should check that each stored value sends the NPC to the matching dialogue. It should also check that finishing the intro dialogue stores 1 and that a successful quiz stores 3.